The search-level helpers in the ActionGen declarations (OneLevel, OneLevelSystemNamed, AllLevels, OneLevelStrong, AllLevelsStrong) take an IPropertyHolder but cast it to IModelCommonObject before asking for its search levels. Any property holder that does not also implement IModelCommonObject makes these helpers throw an invalid cast at generation time. They should work for any IPropertyHolder that can give search levels, so generators are not tied to one concrete model interface.

Each helper now does ((IModelCommonObject)obj).GetSearchLevels() or GetStrongSearchLevels(), even though the parameter is typed as IPropertyHolder and OneLevelSystemNamed already reads obj.IsFake straight off that parameter. The hard cast is the only thing tying these functions to IModelCommonObject. A holder that is not a model common object fails with an InvalidCastException rather than a compile-time error, which is the worst way to find out. Calling GetSearchLevels and GetStrongSearchLevels straight on obj removes that runtime dependency. I could add an "is IModelCommonObject" check with a fallback, but that would keep the coupling and create an odd second code path. I'd rather take the levels from the type the signature already promises.

This depends on IPropertyHolder actually exposing GetSearchLevels and GetStrongSearchLevels, either as interface members or as extension methods in scope. That still needs a check, and adding them there may be part of the same work. If they are extensions, I have to confirm they give the same result as the IModelCommonObject versions so behaviour does not drift. The logic after the call (the levels.Count == 1 branch, the IsFake handling) stays as it is. A test should run each helper on a holder that is not an IModelCommonObject and check that no cast exception is thrown and the expected levels come back. It should also confirm existing model objects still give the same levels as before.